After the game picks a resolution tier to fit the display, the resolution always drops to 640x360, and the held resolution is overwritten to match. Players never get the larger resolution their display supports. The 640x360 fallback should apply only when no higher tier fits.

The resolution setup in ComCardsObj first runs a tiered choice. It checks UnityEngine.Screen.width against the tiers and sets Game_State.HoldingResX and HoldingResY, for example 640x480 when the width is 640. Right after that, a block runs with no condition. It calls Screen.SetResolution(640, 360) with the current fullScreen flag and overwrites the held values with 640x360. Because of that block, every choice made by the tiers is thrown away. The simplest fix is to put a guard around that block so it runs only when the display is too small for any tier. I'll make it depend on Screen.currentResolution.width being below 640. Deleting the fallback outright would leave small displays with nothing set.

The two fullScreen branches keep their current behaviour inside the guard. One thing still needs a look: currentResolution is the monitor's resolution, while the tiers test Screen.width. They could disagree in windowed mode, so I should check the tiers cover every width at or above 640. A test should pin down two cases. At a width of 640 or more, the tier's values stay in HoldingResX/HoldingResY. Below 640, 640x360 is applied and held.